The box settings page in SignBox (TransportBoxSettingInfo.aspx) lets abroad staff file a request to change a transport-package box's weight and size, with a photo. The request needs to carry a fresh international freight quote at the new size, priced the way transport-package boxes are priced for their freight type. It must not go through at the old price. A box that already has an open request must be refused a second one. Until this works, staff can file overlapping requests, and the recorded freight does not match the box's measured size.

The freight calculator in the Wms core can only quote a box by freight scheme today. Its one method hands weight, volume, mode and discount to PublicMethod.GetCN2THFreightByFreightScheme, and the calculation type it is given makes no difference. A transport-package box is not priced by a scheme. It is priced by its international freight type, which TransportPackageFreightCalculator already knows. So the settings page has nothing to call to re-quote a box at a new size. I'll add a transport-package quote to the calculator and have the page use it when it files a request.

The quote has to find the right box row. A transport-package box exists twice in StockOutBoxes under the same BoxSerialNo. One row is the box abroad, with no target warehouse. The other is its copy leaving home, whose target is the abroad warehouse. I'll look the box up by serial number with TargetWarehouseId null, and throw "箱子不存在" when there is no such row. I won't guess between the two rows. The volume is the given one when the caller has it. Otherwise it is length × width × height in cm over 1,000,000, rounded to four places and floored at 0.0006, as the box price workers floor it. The result is a BoxCaluAmount with the dimensions, the volume, the box's QuoteTypeId, and InterAmount from GetFreightAmount for the box's TranationalFreightTypeId. A second overload also sets IsCompany, and the page asks with false.

The page's code-behind needs two more things. Requests for boxes at the domestic distribution warehouse go to a different staff group. For that the Warehouses enum gets D1分销仓 (7, a chosen id), and the page brings in the warehouse enum and the WeChat text-message utility under short aliases. Such boxes also pass without an international price, so a new AbroadWarehouseLevel enum holds 国内分销仓 (5, also chosen) for BoxCaluAmount.CouponRankId. Before filing, the page has to check for an open request on the box and refuse with "当前箱子还有未处理的申请单".

The edge cases mostly concern what is stored. The quote is written to SerialBasicInfoSettings.InterFreightAmount for the serial number. The abroad box's ShouldIncomeCN2THFreightAmount, which held the old price, is cleared to NULL. That is probably so the old amount is not billed while the request is still pending. Only the abroad row is touched. A missing box is an error, not a zero quote.

The test should drive the page end to end as a signed-in staff member who holds the box size request permission. It needs an abroad warehouse run by that user, a home warehouse, a customer, and both copies of one box. Both copies go by sea (freight type 2), are priced by volume, and hold 16 as their present freight. The page takes a file upload, so the post has to be multipart. It carries the view state and event validation, weight 12, sides of 50 cm, the save button, and a small jpeg part. The field names are looked up from the page, because ASP.NET mangles them. StringBuilder and Encoding bring in System.Text.

The first post must answer "申请更改尺寸成功". In the database, InterFreightAmount must be 20, which is 0.125 m³ at 160 a cubic metre by sea. The abroad box's ShouldIncomeCN2THFreightAmount must be DBNull. A second identical post must be refused with the open-request message, which pins the one-request-at-a-time rule.